The layout steps are fed and read under a mix of names: SetInput, SetPipeline, a() for input; GetResult, d() for output; c() for running. This makes callers hard to read and easy to get wrong. Every caller should use a single, readable way to hand a step its input and collect its result.

This file drives three steps: the cluster builder, the grid layout and the layout restorer. It hands each one its input through SetInput, calls Run, and reads the builder's collections through GetResult. Other callers of the same base reach it through a(), c() and d(), or through SetPipeline. So there are several names for one operation, and some of them, like a() and d(), say nothing about what they do. The base step already stores its input in Initialize. I'll route every caller through Initialize and GetOutput rather than keep SetInput as a forwarding alias, because an alias would leave two spellings alive.

Run stays as it is, since the base still dispatches it. Here that means changing the three input calls to Initialize and switching the builder's GetResult to GetOutput. The cast to LayoutCollections and the calls on the collections stay the same. Other files need the same rename, and any subclass that overrides SetInput or GetResult still needs a look. A test should confirm that the builder's output still yields its node list, map and set after Initialize and Run.